The Attachments and AttachCount columns in document queries do not behave as expected. The subquery depends on a Deleted flag on the attachments table, which probably breaks or miscounts when the query runs against a database whose attachment rows lack or do not use that flag, such as an archive. Both columns should count every attachment row linked to the document.

The field map turns the Attachments and AttachCount names into correlated subqueries. Both count rows in {0}dbo.ABAttachments (NOLOCK) XA where XA.DocID = X.DocID, and both also require ISNULL(XA.Deleted, 0) = 0. The {0} placeholder means the same text is used against whichever database prefix is passed in, possibly an archive. So the Deleted condition ties every target to that column. It probably fails where the column is missing, or skews counts where the flag is not kept up. The fix is to drop the condition and count attachments by DocID only.

I could make the filter conditional on the target database. But the map holds plain strings with one placeholder, and branching there would add complexity for little gain. The two entries must stay identical, so I change both. Before settling, I still need to check whether other attachment queries elsewhere filter on Deleted, since their counts would then differ from these. A test should run a search that selects both columns with the archive prefix and with no prefix. It should confirm the SQL executes and that both columns equal the raw number of attachment rows per DocID.